The gacha draw screen in gameSystem is unusable. The price tables, the weight tables for rarity, option tier, option level and seed rarity, the attack, option and item tables, and the opening-effect ids are declared but never filled. Any point draw, ticket draw or series draw fails on its first read of one of them. I want every draw mode to work out of the box with reasonable default data: single draws and series cost a sensible price, results come from existing weapons and seeds with valid rarities, and the correct opening effect plays. Later data tuning should then only mean editing values.

Right now every gacha table on gameSystem has only a bare declaration: gatya_price_tbl, gatya_10_price_tbl, gatya_rare_tbl, gatya_atk_tbl, gatya_op_tbl, gatya_op_num_tbl, gatya_op_lv_tbl, gatya_item_tbl, gatya_seed_item_tbl, and the public static gatya_start_effect. Reference-type fields start as null. So the first price lookup, weight roll or item pick during a draw dereferences null. I still need to check whether any other code assigns these fields. Since the feature fails, probably nothing does.

I'll give each field an inline initializer instead of filling them in a constructor or adding a loader. Inline data keeps each table next to the doc comment that describes its indexing, works for the static gatya_start_effect without a static constructor, and is available however gameSystem gets built. Loading from an external data file would be cleaner later, but right now the point is that the game runs with coherent defaults.

Each default's shape has to match how it is indexed. gatya_price_tbl is indexed by selOpt for weapon draws and at index 3 for the seed draw, so it needs four entries; I'll use 100 each. gatya_10_price_tbl needs three entries: the item 244 count for mode 1, the weapon series points and the seed series points; I'll use 10, 1000 and 1000. gatya_rare_tbl is [table][rank] with four tables. Weapon rarity gets 70/25/5 and option tier gets 60/30/10 for all four ranks. Option level and seed rarity get a single weight of 100, so they always land on index 0. gatya_atk_tbl is [rank][rarity] with attack 1, 2 and 3. gatya_item_tbl follows [rank][item type][rarity][n], with one item type and two item ids per rarity: 82/86, 83/84 and 93/95. gatya_seed_item_tbl holds the flat (id, count) pair 23, 1 for every rank. gatya_start_effect is 401 for the point draw and 400 for the ticket draw. Those are the first effects of the point and ticket rows that the result skip removes.

For options, the intent is that default draws attach no effects. gatya_op_num_tbl is 0 for every rank, and gatya_op_tbl holds three empty arrays per rank. gatya_op_lv_tbl still gets a one-element {1} row per rank, so a lookup at index 0 is safe. I need to confirm that the option loop really runs zero times when the count is 0 and never indexes the empty tier arrays. I also need to confirm that the weighted roll works with a one-element row and with weights that don't sum to a fixed total. The seed rarity roll always returns 0, which matches the seed table having only a rarity-0 row. The item ids 82, 83, 84, 86, 93, 95 and 23 must exist in the item master, and their rarity grouping should make sense. Effects 400 and 401 must also be the ids the skip logic expects; I'll check that against the effect rows.

I don't expect other files to need changes for the crash itself. The callers that index these tables should be re-read once, though, to confirm none of them writes a different length back into the tables or assumes a rank count other than four.

A test should run one point draw, one ticket draw and one series draw for each mode without throwing. Every weapon result should have an id from gatya_item_tbl and attack 1 to 3 for its rarity, with no option effects. Seed draws should give item 23 with count 1. Point costs should be 100 for a single draw and 1000 for a series, and a mode 1 series should consume 10 of item 244. The opening effect should be 401 for a point draw and 400 for a ticket draw.